The sentiment checkers sadchecker, happychecker and neutralchecker in SmallTalker each copy their input string into a pointless local before splitting it into words. This clutters three near-identical methods. The goal is tidier code with identical behaviour.

In sadchecker, happychecker and neutralchecker the input parameter xy is assigned to a local named huh, and huh is immediately split on spaces into ben. Strings in C# are immutable references, so the copy does nothing: huh and xy always refer to the same object, and nothing else reads huh. I'm splitting xy directly in all three methods and dropping the local. Renaming xy or ben, or merging the three checkers into one helper, would be a larger refactor than this cleanup needs, so I'm leaving both alone.

Behaviour must not change. Split(' ') runs on the same string as before, so empty input, repeated spaces and null all behave as they do today. A null xy still throws on Split, just without the extra assignment first. A test only needs to confirm each checker returns the same count for a few sample sentences before and after.